Across the UI panels, comparisons against shared constants such as Animal.STATE_STORE and PrivilegeItem.TYPE_ISLAND_FREE_ROOM are cluttered with explicit (int) casts. These constants probably already carry integer values, so the casts add noise and hide intent. In PanelGlobalBuy, the activity target is also read twice into two locals that hold the same number. The code should be easier to read, with no change to behaviour.

In PanelGlobalBuy the state check compares mAnimal.state against (int)Animal.STATE_STORE. The privilege capacity lookup passes (int)(PrivilegeItem.TYPE_ISLAND_FREE_ROOM) to GameTool.PrivilegeIncrement. The same cast pattern appears in other panels, including switch cases on AnimalDef.SOURCE_* and comparisons with BoothItem and StatusCode values. The casts only make sense if these are enums or wider types. The cleanup relies on them being int constants, or at least implicitly convertible, so I need to confirm how each is declared. That matters most for switch cases, because those need compile-time constants of the matching type. If any of them turns out to be an enum, dropping the cast will not compile, and that is a signal to look closer rather than force it.

Near the end of PanelGlobalBuy, value and value_2 both read mGlobalItem.activity.target. Both labels then format the same description, 200045, with "#,###". Reusing value for labelGLimit gives identical output and removes the duplicate read.

A build across every touched file is the main check. After that, the store and locked button text, the unfreeze cap (island.capacity plus the privilege increment), and both activity target labels should look exactly as they did before.